The main form's controls carry generic designer names such as firstOptionRadio, thirdOptionRadio, secondOptionRadio and resultsGrid. These names say nothing about what each control stands for. The two version radios each select an LM version. The grid holds the address list. The reader has to cross-reference the designer to follow the export, validation and cell-change logic, which makes the code hard to maintain. I want the form's fields renamed after their purpose, applied consistently in every partial class of MainForm, and with no change in behaviour.

Right now the export routine in this file returns early unless firstOptionRadio or thirdOptionRadio is checked. It then walks every row of resultsGrid, reading and sanitising the name and value cells into an XML document. The current-cell helper reads resultsGrid.CurrentCell and returns the cell text only when the row index is non-negative and the column is 1. ReadGridCell pulls EditedFormattedValue from resultsGrid. Nothing is broken. The problem is that these names hide meaning. The radios choose between LM 1.30 and LM 1.42, next to the existing radioLm125/127/128. The grid is the address table.

I am doing a pure rename instead of adding wrapper properties or comments. The designer file already uses the radioLmNNN pattern for the neighbouring radios, so radioLm130 and radioLm142 fit in. The grid becomes addressGrid. secondOptionRadio becomes expandedRadio, and the tab pages and tooltips also get descriptive names. Wrappers would leave two names for the same control, which is worse than either alone. Because this is a partial class, the rename has to reach every file that touches these fields. That covers the designer declarations and InitializeComponent, the validation and message code, ApplyChosenOption, the cell-changed and cell-validating handlers, and the routine that fills up to 32 rows. A missed reference is a compile error, so the build itself catches most omissions. Event-handler wiring and any designer resource keys keyed by control name probably still need a look, because a stale resource key would fail silently.

Since behaviour must not move, a test should show that the conditions are unchanged. Export still proceeds only with LM 1.30 or LM 1.42 selected. ApplyChosenOption still exports for LM 1.30, and for LM 1.42 only when expandedRadio is checked. The current-cell read still triggers only on column 1.